The game tests build each dialog's inner parts by hand: every test lists the text and button names and sometimes sets up the GUI face itself. These lists repeat the prefab and drift from the real art. Tests should get dialogs as the game really builds them, by name only. That keeps them shorter and closer to what players see.

Right now Dialog<T> takes the dialog name plus comma lists of parts, such as "LevelUpText,NextLv,NextHitPoint,HitPointFull" or "DRINKUSE_COUNT_TEXT" with "YesButton,NoButton". Some tests go further. DrinkButtonAsksThenADrinkFillsHunger passes a setup callback to StartFishing that creates "Face/GameFace" under GUI before it makes the drink dialog. All of this copies the prefab by hand. Whenever the real dialog has a part the list misses, the test quietly covers less than the game does.

The helper, which lives outside this file, will probably load the dialog's real structure, so callers need only the name. Here that means dropping the part lists and the GameFace callback. StartFishing() then takes no arguments, and the drink dialog is fetched after it. Other suites need the same cleanup. Because real parts now show up, some flows change: reward and end dialogs may need an extra tap, and book-bonus dialogs appear. Those suites need checking for that. In these tests the existing assertions on level-up text, hunger and the drink count should still hold against the real dialogs.